The die-rolling code assigns each random result to a throwaway local variable before storing it in SideIndex. This happens both in the normal roll and when a side is picked among the matching sides. The extra step adds noise to a small, frequently read method. It should assign directly, with identical behaviour, so the roll logic is easier to scan.

In the normal roll branch, the code calls Randomizer.Next(NumberOfSides), stores the result in a local named random, and then copies that into SideIndex. The comment above the call says this yields 0..n-1. The method that picks among matching sides does the same thing with matchingIndex: it takes one random element from matchingSideIndexes through TakeRandom with the same Randomizer, then applies FirstOrDefault. Neither local is used again, so both are pure indirection. I assign directly to SideIndex in both places. The existing comment explaining Next's range can stay.

Behaviour must not change. The number of Randomizer calls and their order stay the same, so seeded sequences still produce the same rolls. The empty-match case still falls to FirstOrDefault's default of 0. NaturalValue and CurrentValue are still derived from SideIndex afterwards. No other code should need to change. The existing seeded-roll tests should still pass unchanged. If none exist, I'd want one that pins a fixed seed to an expected sequence of SideIndex values.